Uplink capture has several faults. Switching capture off while a C&M receive is in progress throws an exception, so the user cannot stop a running capture at that point. Selecting the BER destination more than once, for example BER, then HDD, then BER again, makes listeners hear about one finished capture several times. When the VSA destination is switched on, the capture is probably prepared from the old operating state, so data may not show as available. An HDD capture file that was never closed stays open. Stopping should always work, a finished capture should be reported exactly once, and no file handle should be left open.

In the UplinkController operating-state setter, when IsProcessing is set, the check on _isCMCapturing throws "Cannot start uplink capture while C&M receive is in progress." whatever value is being assigned. Turning capture off is then rejected, even though the message only talks about starting. I will add the value to that condition so only switching on is refused. Further down, the VSA branch calls Start or Stop before _m.OperatingState is written. Start reads the state from the model to prepare the capture, so it sees the old value. I will write the model before the VSA branch and after the BerController notification. The BER branch keeps getting the value directly, as it does now.

The duplicate completion comes from the BER controller being shared. Each time the BER destination is set up, in the capture setup path and in the destination switch, OnCaptureCompleteEvent is added again to OnBerComplete and never taken off. I could track a "subscribed" flag or take the handler off when leaving BER. It is simpler to remove the handler just before adding it. Delegates built on the same target and method compare equal, and removing a handler that is not there does nothing, so this is safe on the first pass too. In the HDD controller, Dispose is empty. I will close _FHandle there when it is still valid, and set it to IntPtr.Zero after CloseHandle in the normal close path so the handle is not closed twice.

In the tests, a ManualResetEvent cannot count signals, so _captureComplete becomes a Semaphore released by each completion event. The BER test switches BER, then HDD, then BER again. It expects one signal and then no second one within a short wait. The C&M test turns on C&M receive first, then turns capture off, and checks that OperatingState is false while turning it on still throws. The VSA test checks DataAvailable right after switching on, which probably depends on Start seeing the new model state.